On Mono, the notice window comes up too short, so its "do not show again" checkbox and OK button are cut off at the bottom. The window has no control box, and users cannot dismiss it cleanly. The notice should show all of its content, and the UI test harness should catch and report it when that content is cut off again.

The test runner already marks a message box when one of its buttons is cut off by the box's edge. For a notice, though, it only records the labelTitle text, then ticks checkBoxShowVisible and clicks pbOk programmatically. A clipped notice therefore passes unnoticed, because the clicks work on controls the user cannot see. Under Mono the form is probably sized as if it had no title bar, and then the title bar's height is taken out of the client area. The fix on the form side is to turn off font autoscaling and set the designer's ClientSize of 660 by 286 again in OnLoad, once the window exists.

In the harness I want the same kind of signal the message boxes get. Before the notice is answered, I check whether either checkBoxShowVisible or pbOk has a Bottom greater than notice.ClientSize.Height. If so, I append a marker to the recorded title so the test's expected messages fail visibly. I compare bottoms only, since the fault shows at the bottom edge. A test should pin down that notices are recorded with a plain title, with no marker, and the doc comment on Run needs updating to say the title is marked when its checkbox or OK is cut off.